After SMSManager.Clear runs (for example on logout or a scene reset), every chat channel disappears: looking up a channel returns null, so later messages or UI reads fail. Clearing should empty each channel's contents while keeping an entry for every channel type.

Right now Clear calls m_data.Clear(), which drops the per-channel ChannelData entries entirely. Those entries are only created in the constructor, and since SMSManager is a SingleInstance the constructor won't run again, so after one Clear, Get returns null for every ChatChannel_Type until the process restarts. Anything that adds a message or draws a channel afterwards will probably hit a null. m_privateData.Clear() and the reset of m_showChannel to General look fine and stay as they are.

I'll keep the keys and swap each value for a fresh ChannelData(type). That matches how the constructor builds entries, and it avoids adding a per-channel reset method whose fields I'd have to keep in sync. I have to iterate over a copied key list, because assigning into the dictionary while enumerating its Keys would throw. The doc comment on m_data has to say entries are renewed by Clear. A test should call Clear and then check that Get returns a non-null, empty channel for every type that existed before.